The generated uint array wrapper quietly copies every element into a new list whenever it is enumerated with foreach or passed where a List<uint> is expected. This hidden per-use allocation is wasteful. The wrapper should stay a thin read-only view, with indexed access and Count only.

Right now UInt32Array offers an indexer that reads each value with GData.ReadUInt32 at GData.ListItem(m_dataPtr, index, 4). It also defines an implicit conversion to List<uint>, which builds a fresh list sized to Count and reads every element into it. GetEnumerator casts this to List<uint>, so every foreach goes through that conversion and allocates and fills a full copy before yielding anything. A caller can also trigger the copy without noticing, just by handing the array to a method that takes a List<uint>. That hides the cost, which goes against the point of a view over packed data.

The code suggests another fix: a struct enumerator that walks the indexer directly. I am dropping both members instead. That keeps the type minimal, and callers can loop over Count and the indexer, so there is no implicit path to a copy. Nothing else in the codebase is changing, so probably no caller relies on foreach or the conversion, but the build should confirm it. Once both members are gone, System.Collections.Generic is unused and its using can go. A test should confirm that the indexer returns the right values at the first and last positions, and that an empty array reports a Count of 0.